In the XML service consumer, the deserialize helper takes a parameter named as if it held JSON, even though it parses XML. A doc comment has to warn readers about the mismatch. The name should say what the method actually receives, so the comment is no longer needed and readers are not misled.

Deserialize<T> in the Xml namespace builds a DataContractSerializer for T. It turns its string argument into UTF-8 bytes, writes them to a MemoryStream and rewinds the stream. The argument, though, is called jsonObject, and a summary comment exists only to say that the name is wrong. The fix is to rename the parameter to xmlObject, use it where the bytes are produced, and drop the comment. I am not renaming the method or adding a second XML-specific overload. A parameter name does not affect callers that pass positionally, so that would be more churn than the problem is worth.

The same cleanup is happening elsewhere. In the JSON consumer, GetDataFromXmlAddress becomes GetData. The instruction-token handler's parameter loses its "order token" name. In the batch client, the file name and file path variables are swapped to match what they hold. Before renaming, I should probably check whether any caller passes jsonObject as a named argument, since that call would stop compiling. Behaviour does not change, so an existing deserialization round-trip test should still pass unchanged.